In a multi-column section, clicking or hovering over an item always resolves to an item in the first column. The lookup from a point to an item ignores the horizontal position. The item under the pointer should be returned in every column so that selection and hit testing work across the grid.

The item-from-point lookup works out `row` from `pt.Y / RowHeight` and clamps it to `section.itemCount - 1`. It then returns `section.firstItemIndex + row`. The X coordinate is never used, so any point in a later column maps to an item in the first column. I'll also compute `col` from `pt.X / ColumnWidth` and combine it with `row` into a per-section index before clamping. Combining them with `section.columnCount` has to match how items are actually ordered in the layout, and I still need to check that against the drawing and offset code. The existing clamp only handles indexes past the end. A point beyond the last column, or a partial last row, falls back to the last item, and no column bound is applied.

The drawing loop currently snaps `this.rowHeight` with `listview.PixelScale` itself. Hit testing uses the `RowHeight` property. I'll switch drawing to `RowHeight` too, since that property probably already does the snapping, so both paths share one row height. A test should click in the second and later columns and check the returned index, including a point in an empty cell of a partial last row.